The start date that the appointment-booking prestation date/time model puts into StartDate should always be written as year/month/day with "/" separators. Today it uses whatever separator the current culture defines, so on some locales the serialized date comes out in a different format than expected.

In the constructor, StartDate is filled with startDate.ToString("yyyy/MM/dd"), which uses the thread's current culture. In .NET custom format strings, "/" is not a literal. It is the culture's date separator, so on locales whose separator is "." or "-" the string changes shape. The property is probably serialized through Newtonsoft.Json and read by something that expects the "/" form, so the output has to stay fixed. The existing comment already notes that the "/" is culture-sensitive.

I'm passing CultureInfo.InvariantCulture, which keeps the format string and still yields "/" everywhere. I'm not escaping the separator as '/' because an explicit culture also pins the digits and calendar. A test should set CurrentCulture to a culture with a different separator, construct the model, and assert StartDate equals e.g. "2024/03/05". I'll update the comment and add the System.Globalization using.